ServerGameMng is hard to read because its local variables have generic or misleading names. In the sync loop, a local bool called `flag` shadows the `this.flag` field, and only a comment keeps the two apart. Elsewhere there are locals named `list` and `dictionary` that say nothing about what they hold. I'd like these locals renamed so each name states its purpose, especially so the shadowing goes away. This is a readability cleanup only: the data collected and sent, and when sending is skipped, must stay exactly as it is.

Right now the class gives its locals names that describe their type, not their role. The constructor fills a `List<string>` called `list` with the six fighter names, Player1 to Player3 and Enemy1 to Enemy3, then assigns it to `userList`. `CombineInfo` looks up or creates a `Dictionary<string, object>` called `dictionary` for one fighter. It fills in hp, x, y, z and target, then stores it back under the root object's name. `CompleteInfo` builds a zeroed `dictionary` for any name in `userList` that is missing from `_info`. None of these names is wrong, but none says what the thing is.

The real problem is in the update path. Inside `if (this.flag)`, a local `bool flag` is declared that shadows the field. It means something different: a player or monster is playing the "run" animation. The player loop sets it and breaks. The monster loop runs only if it is still false, and it can set it too. The final `if (!flag)` then decides whether `CompleteInfo` and the warning log run. The existing comment apologises for the shadowing instead of fixing it. Anyone reading `if (!flag)` a few lines below `if (this.flag)` has to keep track of which one is meant, and a later edit could easily confuse them.

I'll rename the local to `someoneRunning`, which is exactly what it tracks, and rewrite the comment to describe it rather than warn about the shadowing. The field `flag` is probably used elsewhere in the class and maybe outside it, so I'll leave its name alone for now; that rename would need a wider look. While I'm here, `list` becomes `names`, and both `dictionary` locals become `entry`, since each holds one fighter's record inside `_info`. The two `entry` variables sit in separate methods, so they don't collide. I'm choosing a rename over moving the run-check into a helper, because this is meant to be a zero-behaviour change.

The edge cases come from the control flow, and it must survive unchanged. Every read and write of the old local has to become `someoneRunning`: its declaration, the assignment in the player loop, the assignment in the monster loop, and both `!` checks. If I miss one, it would silently bind to `this.flag` and change the logic while still compiling. The early `break` matters too. Once a running fighter is found, the fighters after it in the array are not combined, and nothing is sent that tick. `playerIndex` and `monsterIndex` keep their current declarations and uses.

No other files should need changes, because all the renamed names are locals. To pin this down, a test should do three things. First, build a scene where no AI is playing "run" and check that `CompleteInfo` runs, so `_info` ends up with all six `userList` keys carrying the hp/x/y/z/target fields. Second, make any player or any monster play "run" and check that the info is not completed and the log is not emitted. Third, check that a name missing from the scene gets the zeroed entry.